The EV/WBS check rules are inconsistent with each other. They declare their inputs with different input kinds, use different default grading types, and report under different score categories. EVPctComplete6 also reports the wrong score: GetScore returns a score field that Reset sets to 0, so the rule always scores zero even when it finds matches. Every rule should declare field inputs the same way, grade pass/fail by default, report as a task count, and score on its match count.

Right now EVPctComplete6 declares its three inputs as CriteriaInputType.Combo. Its default scoring uses GradingType.OneSidedRightSide, and CriteriaScoreType returns ScoreType.WBS. Its GetScore returns this.score, and the doc comment admits that Reset sets that field to 0 while the real match count only comes from GetMatched. So the score this rule reports never reflects what it found. The sibling rules drift in the same way. Some use Combo, others CriteriaField or FIELD_INPUT. Their grading is OneSidedRightSide, OneSidedWrongSide, TestMiddle or GradeSegments3. Their score types are WBS, Criteria or GALDEVIO_VALUE.

I'm changing every rule to CriteriaInputType.Field, GradingType.BooleanGrade and ScoreType.TaskCount. I'm keeping Left/Middle/Right at 0, 1 and 0. For GetScore I return matchCount directly. I'm not resetting the score field to something else, because matchCount is already the value GetMatched reports. That keeps the score and the matched count from drifting apart, and it matches the sibling rules.

I still need to check whether the old enum members are referenced elsewhere, for example in UI code that branches on Combo, before anyone removes them. A test should check three things: GetScore equals GetMatched after a calculation, both are zero right after Reset, and each rule returns Field inputs, BooleanGrade and TaskCount.